Two problems come up when titans are bred and upgraded in the lab. Offspring do not inherit their parents' vocalization grain settings (scrub position, rate, grain size, drift range), so bred titans lose that part of their voice. Unlocking a monster upgrade can also fail with a null reference if the mutator was never accessed before. Breeding should carry grain settings over coherently, and upgrading should work regardless of prior access.

In the breeding routine, each vocalization of the child gets its duration lerped between the parents by the weighting, and its amp and pitch envelopes each picked by an independent coin flip. The grain fields scrubPosition, rate, grainSize and driftRange are never copied, so the child keeps whatever its new data starts with. I could lerp or coin-flip each field on its own, but these four work together to shape one grain layer, and mixing them across parents could produce combinations neither parent had. So I will make one coin flip per vocalization, pick that parent's SavedVocalization, and copy all four fields from it. The envelope picks stay independent as they are now.

The upgrade path calls UpdateForMonsterUpgrades on the cached field m. The existing comment admits that m is null unless the mutator property has already been read. Calling through the mutator property instead should fill the cache, which probably removes that ordering dependency, but I still need to check the getter. The "UPGRADED MONSTER IS TOO BIG" failure branch does not change. For tests, I want to unlock an upgrade on a freshly loaded titan that has not touched its mutator and confirm it does not throw. For breeding, I want to check that each child vocalization's four grain values all equal those of a single parent.